Filtering the data grid fails in two ways. A text value that contains an apostrophe, such as O'Neil, breaks the generated WHERE condition instead of matching that name. A filter that matches no rows raises an error when the grid tries to put the cursor on the first visible row. Both should work: the apostrophe value should match, and an empty result should show an empty grid quietly.

When building Filter_Where, every operator except IN wraps the value from column 2 in single quotes as it is. A value with its own quote ends the literal early, so the condition is malformed and the query fails. The fix is to double each single quote inside the value before wrapping it, which is the standard SQL text-literal escape. I want this in a small helper rather than an inline Replace, probably next to the identifier quoting used elsewhere. The IN branch stays as it is on purpose. There the user writes the list that IN puts in parentheses, e.g. Id IN (1,2), including any quotes, so escaping it would break lists that are already valid. I also extend the comment to mention the doubling.

The second fault is later, where the current cell is set to column 2 of the first displayed row. Rows.GetFirstRow(DataGridViewElementStates.Displayed) returns -1 when nothing is displayed, and Rows[-1] throws. I store that index, and set CurrentCell only when it is not -1, so an empty result leaves the current cell alone. Tests should cover an equality filter on a value containing an apostrophe that returns the matching row, and a filter matching nothing that finishes without error and leaves the grid empty.